In the camera settings code, the checkbox for "Enable external camera as default" is named myRadioButton. It is a CheckBox, not a radio button. When the rows are read back, the same control is called checkBox2. Both names hide what the control is and what it stores, so the save logic is easy to misread or break. Please give the variables in both places names that say they hold the external-camera flag. The UI and the saved settings must behave exactly as they do now.

When a camera row is built, a CheckBox is created and its IsChecked is set from cameraSetting._extCamera. It gets the shared margin, the row number in Tag, and the tooltip "Enable external camera as default.". It is then added to the StackPanel straight after the "show in main menu" checkbox. The local variable is called myRadioButton, which is simply wrong about its type. In the save loop the control is read back as s.Children[5] under the name checkBox2, which says nothing about its meaning. Its value feeds extcam, the last argument to the CameraSettings constructor.

The fix is a pure rename in both places: myCheckboxExtCamera where the row is built, and checkBoxExtCamera where it is read. I could turn it into a real RadioButton to match the old name. That would change behaviour, because radio buttons with no group name are mutually exclusive within their container, and would interact with any other radio button in the same panel. The tooltip and the per-camera bool both point to an independent toggle, so CheckBox is correct and the name is what has to change.

The order of children in the StackPanel must stay as it is. The reader depends on positional indexes (3 for the lock image, 4 for show, 5 for ext camera), so I keep the Add calls in their current sequence. The `(bool)` cast of IsChecked is left alone. No other code should depend on local names. A quick check that saving a camera with the external flag on and off still round-trips through CameraSettings is enough to confirm nothing shifted.